The design-time paint handler classes in this unit do not build. Each nested metaclass has a static constructor that stores a new instance of itself in a static field, then forces the handler's own static constructor to run. But that field is never declared, so every one of those assignments fails to compile. The registration code should be able to hand each handler's class reference to IWRegisterPaintHandler by that field, and a handler's static initialisation should be able to rely on it already being set. Until this is fixed, no designer control can get a paint handler.

Each handler in this unit, from TIWPaintHandlerEdit through TIWPaintHandlerLink32, has a nested Meta class derived from TClass. Its instance constructor sets FInstanceTypeHandle to the handler type and FClassParent to MetaTIWPaintHandlerDsn.Instance. Its static constructor assigns a fresh Meta to a two-letter field (er, es, et, and so on up to fw) and then calls RuntimeHelpers.RunClassConstructor on the handler type. The override of __n44d8890f883820620ec58307 builds the handler around a TControl. The problem is that none of these Meta classes declares the field its static constructor writes to. The name resolves to nothing, and the unit fails to compile.

The fix is to declare a public static field of type Meta, with the matching name, in each nested Meta class, placed just before its static constructor. I am leaving the field without an initializer on purpose. The static constructor is already the one place that creates the instance, and it deliberately does so before forcing the handler's class constructor. The doc comments on the Edit and Memo metaclasses state that ordering as a requirement. An initializer would also run before the handler's constructor, but it would create a second spot that looks responsible for the value, and the static constructor would then overwrite it. I am keeping a single assignment.

I also considered renaming everything to a uniform Instance, which the parent MetaTIWPaintHandlerDsn appears to use. I am not doing that. The existing static constructors already use the short names, and other units are moving the same way: the registration code refers to TIWPaintHandlerEdit.Meta.er, TIWPaintHandlerMemo.Meta.es and the rest, and the stand-alone server's Meta gets a similar static field. Keeping the names the static constructors already use means the only thing missing here is the declarations.

The registration unit has to change along with this. Calls that currently pass TIWPaintHandlerX.Meta.Instance need to pass the matching field instead. Several controls share a painter, so they must all point at the same field: TIWEdit and TIWTimeEdit use er, TIWLink and TIWURL use et, and the three image controls use ex. Some registrations, such as TIWPaintHandlerFile, still go through Meta.Instance. That is probably fine if those metaclasses really expose Instance, but I need to check each one. The remaining registrations for ComboBox onward, and the 32 and WAP variants, need the same check.

One edge case concerns access order. Reading the public static field from the registration unit triggers the Meta static constructor, so the value is populated on first touch; it is not read as null. If a handler's static constructor reads its metaclass field, that field is already assigned at that point, which is exactly what the ordering provides. Each field is a plain public static with no locking, but the CLR already serialises type initialisation, so that is enough.

A test should register the designer paint handlers and then check a few things. Each registered class reference should be non-null and should be the Meta of the expected handler. Controls that share a painter should receive the identical object. Calling the creation override with a control should produce an instance of the right handler type, whose class parent is the Dsn base metaclass.